In the logs-collector project, the logs collector class has the same name as its enclosing namespace, so `LogsPackageBuilder`'s references to it are easy to confuse with the namespace. The builder should name the collector unambiguously while still collecting exactly the same log files.

Right now `LogsPackageBuilder` types its `_logsCollector` field and the matching constructor parameter as plain `LogsCollector`, inside `namespace TaskManager.LogsCollector`. That identifier is also the last segment of the namespace, so a reader cannot easily tell which one is meant. Renaming the existing class would touch every other place that uses it. Instead I add a thin subclass in a `Collectors` sub-namespace. It only passes `ILoggerFactory` through to the base constructor, so it inherits the file discovery as it is. The builder then refers to it as `Collectors.LogsCollector`, and no other line in the builder changes.

The builder is resolved through Autofac, so the module also has to register the new type with `AsSelf().AsImplementedInterfaces().SingleInstance()`. Otherwise the builder cannot be constructed. The original registration stays. Both types will expose the same interfaces, so I still need to check that nothing resolves one of those interfaces and now gets the subclass unexpectedly. A test should resolve `LogsPackageBuilder` from the container and confirm that the package contains the same log files as before.